Shutdown does things in the wrong order. The window is closed before several textures are unloaded, and the toon shading resource is never released at all. Cleanup should free every GPU resource while the graphics context still exists, and close the window only after that.

Separately, the loaded font is missing the right double quotation mark, so Czech quotes that pair „ with ” render incorrectly. That glyph needs to be included.

At the end of Main, the code calls UI.Unload and then Raylib.CloseWindow right away. Only after that does it unload invLight, invDark, ziceIcon, the page textures and the other textures. Once CloseWindow runs, the GL context is gone, so those unloads act on a dead context. The toon object, probably a shader or render wrapper with a Dispose method, is never disposed. I'll move CloseWindow to the very end, after the page texture loop, and call toon.Dispose() just before it, so every release happens while the context is alive. Disposing toon before CloseWindow matters for the same reason as the texture unloads. The order among the other unloads doesn't matter. It's also worth checking whether anything between UI.Unload and the end still expects the window to be open.

The codepoint list built from inputString has „ “ ‚ ‘ but lacks ”. Czech text that uses „…” therefore falls back to a missing glyph, and adding ” to the string fixes that. I'm also adding using WhatRemains, probably because types such as GameState now live in that namespace after the old scenes usings were dropped elsewhere. A test can't easily check shutdown order without a window. A check that inputString contains ” is cheap, though.